In the isovist sampling loop, the tuple result from SampleIsovist is unpacked into a variable named oi, which tells a reader nothing about what it holds. It should have a descriptive name so the loop reads clearly and is easier to maintain. Behaviour should stay exactly the same.

The loop walks every sample point. For each one it calls SampleIsovist and unpacks the result into a double and a Point3d array. The double goes straight into outdoor[i], and the points feed PolygonArea and full[i]. The double is called oi, and it is unclear what that stands for. Since it lands in the outdoor array, it is probably the fraction of rays that escape to the outdoors, so outdoorFrac says what it means at the point where it is produced.

This is only a local rename inside the deconstruction. The name does not leave the loop body, so nothing else in the file or in callers has to change. The one other use, the assignment to outdoor[i], moves with it. No behaviour changes, so no new test is needed. The existing outputs for outdoor, area, full and excluded should come out identical, and the build should pass.